When the application runs on Linux under Mono, none of the report functions that produce a PDF actually open it. The PDF is written to the temp folder, then Mono's shell execute tries to run the file itself and fails with "Access denied". The user sees only the generic "Fehler aufgetreten beim Erstellen der PDF-Datei" message and no viewer opens. On Linux the generated PDF should open in the desktop's default PDF viewer, the same way it already does on Windows. Windows behaviour must not change.

Every report method in Class_Reports follows the same sequence. It asks My.Computer.FileSystem.GetTempFileName() for a temp name, rebuilds that name with a ".pdf" extension by joining the directory and the base name with a literal backslash, and exports with rpt.ExportToPdf(sDatei). It then calls Process.Start(sDatei) and relies on the operating system's file association to open the result. Any exception falls into the Catch, which shows the German "Fehler aufgetreten beim Erstellen der PDF-Datei" box and drops the exception details. There are six of these blocks, and they are identical apart from the report they build.

On Windows, Process.Start with a document path goes through ShellExecute, and the associated PDF viewer opens. Mono's shell-execute path behaves differently. It tries to execute the PDF itself, fails with "Access denied", and never falls back to xdg-open. The export probably succeeded, but the open step throws, and the user gets the generic failure message. So the problem sits only in the launch step, not in the export.

My fix is to branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I call Process.Start("xdg-open", quotedPath), and on every other platform I keep the existing Process.Start(sDatei). Calling xdg-open by name is a plain executable launch, so it avoids Mono's broken shell-execute path entirely. xdg-open then hands the file to whatever the desktop has registered for PDFs, which matches the Windows behaviour. I am not touching the backslash used to build the file name, because the Windows path depends on it.

The path needs two adjustments before it goes to xdg-open. First, sDatei contains a backslash. Under MONO_IOMAP=all, Mono's file APIs accept that backslash, which is why the export works. But xdg-open is an external program and knows nothing about Mono's path mapping. Passing the name through System.IO.Path.GetFullPath turns the backslash into a forward slash under that setting and gives a proper absolute path. Second, I wrap the path in double quotes so that spaces in the temp directory do not split it into several arguments. If MONO_IOMAP is not set, GetFullPath would probably keep the backslash as a literal character in the name. That setup is worth checking on a real machine, but it is the same configuration in which the export itself already writes that file name, so the two should stay consistent. If xdg-open is not installed, Process.Start throws, and the user sees the existing generic message. That is no worse than today.

The identical line goes into all six report methods. The comment explaining why sits only on the first occurrence, so the reasoning is recorded once and not repeated six times. The Catch blocks stay as they are. Other files that call Process.Start on documents may need the same treatment. That is worth a search across the project, but it is outside this class.

For testing, on Linux with Mono under MONO_IOMAP=all, each report should open in the default viewer and no error box should appear. It is also worth checking with a temp directory that contains a space, to confirm the quoting works. On Windows, each report should still open through the file association exactly as before.